The cylinder search view model no longer builds against the shared enums. Search modes, validation failure types, cylinder statuses, application modes and navigation destinations are all referenced by names that the rest of the app has moved away from. The sibling view models are being moved to the same names. This one must follow so the project compiles again and tag ID or MFG serial lookups behave as before. A locked cylinder should still open read-only. Cylinders at a customer or vendor should open in the display mode. Other cylinders should open in the editable detail mode. Multiple matches should go to the cylinder list.

Today this view model uses one set of enum member names throughout. SearchCylinders checks for CylinderSearchModeType.MfgSerialNumberSearch to decide whether to run the manufacturer-serial path. The dialogs use TagIdSearch to pick between "tag ID" and "MFG serial" wording. Both result handlers treat ValidationFailureType.CylinderLocked as a found cylinder, and one handler has a separate branch for BarcodeDoesNotExist. CylinderStatusType.CylinderAssignedToCustomer and CylinderAtVendor select the read-only path, which opens the details page with ApplicationModeType.Shared. Every other cylinder opens with ApplicationModeType.Tagging. When there are multiple MFG results, the code navigates to DestinationMappings.SelectCylinderPage.

The sibling view models are moving to one naming scheme, so these names are probably out of step with the shared definitions. Those view models now use CylinderSearchModeType.TagId and MfgSerialNumber in place of Barcode, Manufacturer and TagID, and they navigate to DestinationMappings.CylinderListPage for lists. Other enums follow the same pattern: ownership types gain an "Owned" suffix, and field types become ManufacturersCode and LotNumberExpirationDate. I expect the enum declarations now carry names like MfgSerialNumber, TagId, CouldNotObtainLock, NotOnFile, CustomerSite, AtVendor, VerifyChangeDisplayPage, VerifyChangeDetailPage and CylinderListPage. Before I rely on that, I still need to open the enum files and the destination mappings to confirm the exact spellings.

I want to map each name to its new counterpart. I don't want to add aliases or keep the old members around as obsolete duplicates. Duplicate members with the same value would let the two schemes drift apart again, and the other view models are already committing to the new names. The mapping needs care where the new name doesn't obviously match the old meaning. CylinderLocked becomes CouldNotObtainLock, which still means a lock conflict, so a locked cylinder still counts as found and opens read-only. BarcodeDoesNotExist becomes NotOnFile. The "not on file" dialogs already use that wording, so the meaning holds. Shared becomes VerifyChangeDisplayPage and Tagging becomes VerifyChangeDetailPage. The display/detail split matches the read-only versus editable intent in the comments. I should check that these two ApplicationModeType values really drive NavigateToDetailsPage the way Shared and Tagging did.

Some edge cases must survive the rename. The mMfgResultHandled flag must still stop a second navigation when the multi-result branch has already gone to the list page. The branch order must stay the same: CustomerSite, then AtVendor, then everything else. That way a cylinder at a vendor still has its lock released through ReferenceDataManager.UnlockResource when LockId has a value. The dialog wording must still depend on whether SearchMode equals TagId. Any mode other than TagId shows the "MFG serial" text, the same as the old TagIdSearch check did. The comments still say "Shared mode" and "Tagging mode". They could be reworded to the new mode names, but that is only cosmetic.

Beyond this file, I probably need to look at the rest of the project for leftover references to the old names. That includes TextLibrary.ResolveAlertTitle, which switches on CylinderSearchModeType, and any XAML or converters that compare against these enum values by string. The views registered under CylinderListPage should accept the same list payload that SelectCylinderPage used to receive.

Tests should check that MfgSerialNumber mode takes the manufacturer path and TagId mode takes the tag path. A CouldNotObtainLock result should be treated as success, and NotOnFile should bring up the not-found dialog. CustomerSite and AtVendor cylinders should release any held lock and open with VerifyChangeDisplayPage. Any other status should open with VerifyChangeDetailPage. Multiple MFG matches should navigate once to CylinderListPage.